Operation handlers keep building combined results by hand. Each one creates an empty success result, copies values into it one by one, and folds several partial results together with its own loop and null checks. This is repetitive, and the handlers do it in slightly different ways. I want the result type itself to offer a plain success result, a way to combine several results into one (skipping missing ones), and a way to take a set of named values into a result. I also want its parameter names to match the rest of the operation API.

Today `OperationResult` has constructors that take the operation args, optionally a message with a `MessageSeverity` named `severity`, and result data. There is an instance `Merge` that takes another result and an `IDataToValuesService`, and there is `MergePartialResults`. Callers who want a combined result have to pick one result as the base and merge the rest into it. That changes the base in place, so every caller also has to guard against nulls. I rename `severity` to `messageSeverity` in both constructors to match the naming in the operation args, which are being renamed along the same lines. Any caller that passes it as a named argument needs a look.

I add a static `Merge(dataToValuesService, params results)`. It builds a fresh result from the first non-null part's `OperationArgs` and `ResultData`, pulls that part in with `MergePartialResults`, then merges the remaining parts through the existing instance `Merge`. Starting from a fresh object rather than the first input avoids changing the input in place. A null array, or one that holds only nulls, returns null rather than an empty success, so "nothing to merge" stays visible to the caller. I also add `Ok(args)` as a plain success, and a dictionary `Merge` that writes each entry through the indexer. That method treats a null dictionary as empty, and later keys overwrite existing ones.

Tests should cover these points:
- The merged result keeps the first part's args and data and gathers messages from every part.
- Null entries are skipped.
- An empty or all-null input gives null.
- `Ok` has no messages and reports success.
- The dictionary merge tolerates null and overwrites existing values.